The cross-server arena's rank board cannot show its ladder tiers yet. Opening the ranking from the cross arena panel should bring up the board one tier at a time, one row per place. Each row gives the place, the player's name, their power and their icon. The top tier should end with the player's own role, and the next tier down should start with the robot the player just passed. Without this, players cannot see where they stand across servers.

RankAndAwardPanel is set up through a registered prefab hook. The hook destroys the blank placeholder prefabs the panel carries (bnPrefab, awardPrefab, the two SOM rank rows and rankAwardPrefab) and swaps in resources loaded by name. The panel also has a CrossRankPrefab slot, but the hook never touches it. That slot keeps its blank placeholder, so no usable cross ladder row exists for the panel to fill.

I will give it the same treatment as its siblings. CrossRankPrefab goes into the array that gets destroyed, and is then reloaded from a new "CrossRankBoardRow" resource. That resource is registered from the "CrossRankingListInfoCell/CrossRankingInfoPrefab" asset, following the MazeRankRow2 pattern. A second hook on that row finds the CrossRankingInfoPrefab component under CrossRankingListInfoCell and uses Parts to give it six "rankingNumSprite" digits for the power figure. It also adds a PlayerIconSetting to myIcon so the icon is drawn. A fresh row type is needed here because the maze rows' component doesn't fit. The digit count and the icon component are guesses about what the component expects, and they still need a look against CrossRankingInfoPrefab.

The arena test should pin down the behaviour. After the challenge, it hides RankAndAwardPanel and opens CrossRankPanel.ShowRank. It then expects exactly 10 rows with haveInfo active, the tenth named "魏文长". Switching to the second tab, the first row must be the robot that was passed. The test also checks that no engine exceptions were thrown. Filtering on haveInfo keeps empty rows from being counted.